Field generation fills the wrong area. The size of each filled square around a path point is supposed to follow the density map at that point's horizontal position on the ground plane. Today it follows the density at a different location, keyed partly on the point's height. The result is that field widths ignore the density painted into the map, and paths generated on varied terrain come out with inconsistent or unexpected widths. Each filled region should be sized by the density at the point's own ground position, so the density map actually controls the field's shape.

In `FieldCreator`, the fill loops take a `startPoint` and mark cells of `fillMap` in a square around it. The square's half-extent is `dif` multiplied by a density sample. The loops themselves treat the point as lying on the ground plane: the outer loop is centred on `startPoint.x`, the inner loop on `startPoint.z`, and `fillMap` is indexed with the inner counter clamped to `fieldSize.y - 1`. So the map's second axis is world z. The density lookup, though, uses `densityMap[(int)startPoint.x, (int)startPoint.y]`. That reads the density at the point's height, not its depth, so the sample comes from an unrelated cell. If the point sits at a low height, it probably keeps reading the same few rows no matter where it is.

The fix is to sample `densityMap[(int)startPoint.x, (int)startPoint.z]`, which matches how the loops and `fillMap` already treat the axes. The same expression appears four times in each of two blocks: once after the first `dif += dis`, and again inside the later path-walking loop. All eight uses need to change together, or the bounds would come out asymmetric. I could hoist the sample into a local variable first. Here I just correct the index in place, to keep the behaviour otherwise identical.

One edge case remains. The density lookup isn't clamped the way the `fillMap` write is, so a `startPoint.z` outside the map's bounds would throw. Whether the points can ever land there depends on how they are generated, and that still needs a look. A test should build a density map that differs along z, place a start point with a nonzero height, and check that the filled square's size matches the density at that point's x,z cell.